In two places where a subscription SMS is queued for a new or updated customer, the message-description argument sits in a local named `kk`. That name says nothing about what it holds and makes the `InsertSms.InsertSmsSql` call hard to read. Give it a meaningful name in both spots without changing behaviour.

Both blocks run when `FlagchkSmsEshterak` is set. Each declares `var kk = ""` and an array `ss` holding one empty string. It then calls `InsertSms.InsertSmsSql` with the mobile number, `kk`, `true`, the name, the code, `1`, an empty string and `ss`. `kk` fills the description slot of the SMS, but its name hides that, and the same opaque name appears in both blocks. I'm renaming it to `vDescSms` in each block.

I could have inlined the empty string. A named local keeps the argument self-explanatory, though, and leaves an obvious spot for real text later. `ss` is just as unclear. I'm leaving it as is because I haven't confirmed what that parameter means in `InsertSmsSql`. Each variable is local to its block, so nothing else refers to it and the call's arguments and order stay identical. No test is needed beyond a build.